The list and model bindings break on ordinary data. A list that holds the same item twice, such as one string added a second time, cannot be bound or edited. A null entry in a list fails. Selecting or checking a model item the list does not hold fails. Setting a single-selection value to null does not clear the list view. Emptying a model holder and then filling it fails. Each of these should just work: duplicates and nulls shown, unknown items ignored, null meaning nothing selected.

The item context keeps two Hashtables, model2view and view2model, and ConnectItems calls Hashtable.Add on both. Add throws on a null key or on a key already present, so a second equal string or a null item cannot be connected. DisconnectItems removes the whole key, so even if two equal items could be connected, removing one would lose the other. The selection adapter passes whatever GetViewItem returns straight to SelectViewItem, so a model item with no row hands null to the derived class. The list view single-selection setter ignores null and leaves the old row selected. The model adapter unsubscribes from the old model without a null check and calls Init even when the new value is null.

For the context, I'll map each key to a list of partners. A lookup returns the first partner still connected, and a disconnect removes only its own pair, dropping the key once the list is empty. I'd rather not make view items unique by wrapping model items, because other adapters probably rely on the model item itself being the key. Null keys are still skipped: a null row is shown but never found again, so a null lookup keeps returning null, which single selection reads as nothing selected. For that reason the selection adapter must skip a null view item instead of selecting it, on both add and replace. The list view setter then clears the selection on null. The model adapter guards the old and new values before detaching and before Init.

The tests should cover these cases. Adding a duplicate and removing it twice should leave the remaining item. Checking and selecting "z", which the list does not hold, should leave the control unchanged. A null selection value should leave SelectedItems empty. A null item should show as an empty row. Removing one of two equal entries should keep the other. Clearing the checked nodes should uncheck them all. Emptying the model holder and then setting a new model should write edits to that model.